On the Maryland Schedule K-1 (504) beneficiary screen, the Add and Delete buttons are created and wired to their click handlers but never appear, so users cannot add or remove beneficiaries. Both buttons need to show up beside the grid and work.

Right now the code builds cmdAddtmp from objSetContext and hooks Click to cmdMdSchedulek1Add_Click. It also builds cmdDeletetmp with its handler, name and TabIndex. Neither button is ever put into the form's control collection, so they exist only in memory. The comment after them says the grid buttons form a row, right-aligned to the grid's right edge and 17 px below the grid. The layout code that follows probably positions the buttons by looking them up, and that fails or does nothing for controls that have no parent. The fix is to add each button to this.Controls right after it is configured, the same way the Edit button is probably handled, rather than adding them later in some other layout step.

One edge case is the new pass in InitializeComponentPart7. It names parentless controls, but it only places controls that have a Parent and sit at Point.Empty. Once the buttons are parented, that pass should still leave them alone: they are held in local variables, not fields, so it never visits them, and the row layout sets their Location. I still need to confirm that layout runs before that pass. A test should open the page from the 504 hub, find cmdMdSchedulek1Add and cmdMdSchedulek1Delete with Controls.Find, check that both are visible, and check that clicking Add then Delete changes the grid's row count.